The PcDmis view models only build against the full native host. They import a Cannoli raw namespace and push parameter and smart-mode changes straight into the parent's native selection logic. I want this view model to build and run without the host, keeping its property notifications. It also needs a window-message hook, matching its sibling view models, that handles no messages.

Today the file imports Cannoli.v5_0.Raw next to Cannoli.v5_0.Base.ViewModels.Raw. When the inner item's Param or Smart value changes, it calls parentViewModel.updateParams or updateSmartParams (Smart only when Param is non-null). Those calls feed the host's native selection logic, which probably is not there in a build without the host. So I wrap both parent calls in NATIVE_HOST conditional blocks and leave each comment saying why. The field assignments and the RaisePropertyChanged calls for "Param" and "Smart" stay outside the guard, so bindings still update and the equality checks still skip repeated values. I use a compile-time guard, not a runtime null check on parentViewModel. The parent method is what has to disappear in the hostless build, and a runtime check cannot remove it. I replace the Cannoli.v5_0.Raw import with the Base.ViewModels.Raw one. That leaves a duplicate using directive, which the compiler only warns about.

The sibling view models get the same virtual hwndSourceHook(int, IntPtr, IntPtr). It returns a zero IntPtr and calls GC.KeepAlive(this), so all of them expose one uniform hook that subclasses can override. Several sibling files guard their own native calls the same way. A test should check that setting Param or Smart still raises the matching PropertyChanged once, does not raise it when the value is unchanged, and does not reach the parent without NATIVE_HOST. It should also check that hwndSourceHook returns zero for any message.